The audit log list only narrows results by whether an entry has an exception. The other criteria the input already carries are ignored: start and end date, user name, service name, method name, and minimum and maximum execution duration. Users who set these filters still get the full, unfiltered set, which makes it hard to investigate a specific period, user or slow call. Each criterion that is supplied should narrow the results. Criteria left empty should have no effect.

The query joins audit logs to users and filters only on `HasException`, where a null value means "either". I'll add a second `where` clause that follows the same null-means-no-filter pattern for each remaining input field. Execution time must fall between `StartDate` and `EndDate`, and both bounds are inclusive. `UserName` is a substring match against the joined user's name, and `ServiceName` and `MethodName` are substring matches on the log. `ExecutionDuration` is checked inclusively against the min and max values. All the conditions are ANDed together, so combining filters narrows the result further. I'm keeping this inside the LINQ query rather than filtering afterwards, so it should translate to SQL and paging stays correct. If the user join is a left join, `joinedUser.UserName` may be null for anonymous entries. That probably works under EF translation, but it needs a look.

Separately, the mapping code refers to `_tenantManager` and `_userManager` when resolving impersonator names. This class probably exposes `TenantManager` and `UserManager` as properties instead, so those references should use the properties. That deserves a compile check across the partial class. Tests should cover each filter on its own, the inclusive date and duration bounds, case-sensitivity expectations for the substring matches, a combination of filters, and that all-null input returns everything matching the exception filter.